On displays scaled above 100% (for example 125% or 150% in Windows display settings), the screen cutter misbehaves. The overlay window comes out larger than the actual screen, the frozen snapshot under it is the wrong size, and a right-drag selection copies a region to the clipboard that is offset and smaller than the rectangle the user dragged. The overlay should cover exactly the monitors it covers today, the snapshot should line up with the real screen, and the clipboard should get exactly the area the user selected, at any DPI scaling.

Right now the constructor sums the monitors' widths into screenWidth, takes the tallest monitor's height as screenHeight, and assigns those straight to the window's Width and Height. It then captures the background by passing this.Width and this.Height, converted to int, to NativeMethods.CaptureScreen. On right-button release, the mouse handler converts beginPoint and endPoint directly into capture coordinates, on the stated assumption that the window sits at (0,0) so window coordinates are screen coordinates.

The cause is a mixed unit system. The screen bounds, and the coordinates CaptureScreen takes, are in physical pixels. WPF's Width, Height and mouse positions are device-independent units. At 100% scaling the two agree, so the bug stays hidden. At 150% a 1920-pixel-wide screen gives a window 1920 DIPs wide, which is 2880 pixels. The selection points are also in DIPs, so the captured rectangle is too small by the scale factor.

For the window size I divide the pixel totals by the DpiScaleX and DpiScaleY from VisualTreeHelper.GetDpi(this). For the background capture I pass screenWidth and screenHeight directly, not this.Width and this.Height, because the capture wants pixels and I already have them. Converting back from Width risks rounding drift. For the selection I use PointToScreen on both points rather than multiplying by the DPI factor myself. That gives true screen pixels, accounts for the window's real position, and drops the fragile window-at-origin assumption. The existing Min/Abs logic then works unchanged on the converted points, so dragging in any direction still works.

Some edge cases. GetDpi reports the DPI of the monitor the visual is on. With monitors at different scalings, a single factor can't be exactly right across the whole spanned window, so that is probably still imperfect. The existing limitation that monitors left of or above the primary are excluded stays. A right click with no drag still yields a zero-size capture, so the null check continues to leave the clipboard untouched. Tests should run at 100% and 150% and check three things: the overlay exactly covers the screen, the snapshot aligns pixel for pixel, and a drag from one corner to another copies a bitmap whose pixel size matches the dragged rectangle on screen.